The death-handling script in the player controller tracks whether the player has died in a private flag named `isDeaded`. The name is ungrammatical and reads like a typo, so anyone scanning the script stumbles over it. The flag should get a clear, conventional name. This is a readability cleanup only: behaviour on death, the score display and the reload menu must stay exactly as they are.

The script keeps a private bool, `isDeaded`. It is set to false in `Start`. It is set to true in `OnCollisionEnter` when the collider's tag is "Kill" or "Terrain", and that is also where the survival time becomes the integer score. `Update` reads the flag to turn off gravity, zero the velocity and disable the capsule collider. `OnGUI` reads it to draw the "You survived ... seconds" box and the Reload button. The only problem is the name. I'm renaming it to `isDead` at all five places: the declaration, the assignments in `Start` and `OnCollisionEnter`, and the checks in `Update` and `OnGUI`.

The field is private and not serialized with an attribute. So no other script can reference it, and there is no saved inspector value tied to the old name. Because of that, the rename stays inside this class and nothing else needs updating. I'm not touching the tag comparisons, the score cast or the timer logic. No new test is needed. A quick play check is enough: touching a "Kill" or "Terrain" object should still freeze the player and show the menu with the same score as before.